The UI test helpers can answer message boxes, but they cannot drive a file-open dialog. That leaves any form feature that asks the user to pick a file, such as an import, without an automated test under Mono. Tests need a way to choose a given path in that dialog and confirm it.

The helper class already builds dialog handlers as functions that take a Form and return an Action, or null when the form is not the one they are waiting for. Zprava, for example, recognises MessageBoxForm by its type name and sets DialogResult. I want the same shape for the open-file dialog so that it plugs into the Dialogy mechanism unchanged. Under Mono, OpenFileDialog is an ordinary Form. I can recognise it by its title, "Open", which is more reliable than its internal type name. I can drive it through its own child controls: the editable ComboBox that holds the file name, and the Open button.

One edge case is timing. The dialog fills its ListView asynchronously, and filling in a name before the folder loads may probably get overwritten. So the handler should only fire once the ListView has items. The editable combo is the one whose DropDownStyle is DropDown, which tells it apart from the filter combo. A test should open a real file dialog and check that the form gets the chosen path.